Two local variable names in the battlefield screen mislead readers. In the briefing panel layout, the value called `briefBox` is a height in pixels, yet it sits right next to `blurbBox`, which really is a rectangle. In the bot chip label helper, the chip's class is stored in a variable called `role`, while the getter and the formatter both speak of a class. I want these names to say what the values are, so the layout and label code reads correctly. Rendering and text output must stay exactly the same.

In the briefing panel code, `briefBox` is computed as 36 plus the tagline height, plus 8, plus 22 pixels for each brief line. It is a float height, and it is then used both to offset the top of `blurbBox` from the screen bottom and as that rectangle's height. Having a `...Box` that is a number next to a `...Box` that is a `FloatRect` is confusing. The comment above already walks through the sum as a height (36 + 38 + 8 + 66 = 148 px), so `briefHeight` fits the comment and the way the value is used. I'll rename both places it is used together, so the placement formula `height - 62 - briefHeight` and the rectangle height still match.

In `BotChipText`, the value comes from `_director.ChipClass(slot)` and goes to `HudText.ClassName`, yet it is called `role`. `class` is a keyword in C#, so I'll use `botClass`. `@class` would compile, but it reads worse, and `cls` is cryptic. The rename covers the declaration, both `.Length == 0` checks and the `ClassName` argument. The ternary logic and the `" · "` separator stay as they are.

Both renames are purely local. Neither name appears outside its method, so nothing else in the project needs to change. A test would confirm that behaviour holds: the brief box top and height for a one-line tagline with three blurb lines, and chip text for each mix of empty and set class and difficulty. The file probably has no such test yet, so compiling it and glancing at the screen is the minimum check.